When a fax printer is deleted, every queued fax in the system is deleted with it, including faxes waiting to go out through other fax devices. Deleting one unused or spare fax device should not throw away outgoing faxes that other devices still have to send. Only the queue entries that belong to the deleted device should go. The device itself and its fax settings should still be removed.

In the fax printer delete routine (the deleteFaxPrinter path, reached through xDeviceHelper), the code removes the faxes row by fax_id and the devices row by dev_id. In between, it runs a bare "Delete From faxque" with no WHERE clause, so the whole queue is wiped. Each queue row records its target device in fax_destdevice as a GUID string. The right fix is to scope that delete to the device's GUID, which the routine already has as fp.device.dev_guid. I'll pass it as a parameter (@DestDev) on dbSQL.command rather than formatting it into the string like the other statements nearby. That is cleaner for a string value. One thing still needs a look: whether parameters on that shared command carry over to the devices delete that follows. That statement doesn't reference @DestDev, so a leftover parameter is probably harmless. Queue rows with a GUID that doesn't match, or with a different case, would survive. That is acceptable and only means stale rows stay behind.

The test should add a second fax device (dev_id 10, its own GUID, plus a faxes row) and queue one fax for it and one for the existing device. Then it finds that printer through readFaxPrinterAll and deletes it. It should assert that the device row is gone and that only the other device's queue entry, 555-0808, remains. It should then clean up the queue so later tests aren't affected.